After a run ends and the player presses Restart, the player should come back exactly as a fresh run would: full maximum HP as it was before any passives, and full current HP. A revive passive must not carry over into the restarted run and change either value.

The combat test gives the player passive 3020002, loops twice, and then restarts from the finish panel. After the restart it asserts only that the player is not dead and that curHP equals curMaxHP. That is too weak. If the restart leaves a changed maximum, the two values can still match and the test passes. I want to record curMaxHP right after StartRun and before the passive is added, then assert that both the maximum and the current HP equal that value after the restart.

The likely cause is state that clearing passives does not reset. The clear path empties the passive lists and calls RecalculateAttr, but reviveHPPer is probably set by the revive passive and stays on roleAttr. So the clear should zero it before recalculating. A continued run may also keep stale statuses from the earlier session, so GameStarter should call RestoreAllStatus when it loads player data. A separate test can check that a continued run's player takes the full damage of a hit.